When the check compares line quantities against their detail or serial rows, it rounds the unit conversion factor to a whole number first. Items with fractional factors therefore get the wrong expected row count and raise false mismatch warnings. The expected count should use the exact factor.

In ValidateRows, nCount is an int. After the item's factor comes back from amountCalculator.GetQuantityInBaseUnits, nCount is multiplied by Convert.ToInt32(terkonv). That call rounds half to even, so a factor of 2.5 becomes 2, and a quantity of 2 expects 4 detail rows instead of 5. Whole factors like 12 are fine; only fractional ones go wrong. The fix is to make nCount a decimal and multiply by terkonv directly. I prefer that to a different rounding mode, because any rounding still distorts the product. The same pattern appears in the other entry, invoice, billing and commission forms, so I apply the same fix there so the checks agree.

One edge case is a product that is itself fractional, such as 3 × 2.5. A row count is always whole, so that line will always be flagged when it carries the marker value. That is probably correct, but I want to confirm it. I also need to check where nCount is later compared with the row count and put into the message, so the int-to-decimal comparison and the text still behave. A test should cover quantity 2 with factor 2.5 expecting 5 rows and no warning, and quantity 3 with factor 12 still expecting 36.